Several UI test classes each carry their own private helper for running a scalar SQL query against the test database and converting the result to a typed value, and the Prüfungsstrategie 3.4.2 test also keeps its own copy of the tree-node double-click routine. The copies have already drifted: one converts values differently from the others. I want one typed scalar-query facility on the shared test database object that all tests use, and one shared tree double-click routine, so the tests stay consistent and a fix lands in one place.

Today the Pruefungsstrategie342Tests class defines a private Sql(Of T) that calls db.Wert(text, werte) and, for anything not Nothing or DBNull, always runs Convert.ChangeType to T. StrategiePapiereTests has the same body. ArbeitspapierTests has a variant that only converts when the raw value is IConvertible and T is not Object, then casts. Three copies with two behaviours is the actual problem: the versions differ in how they handle Object and non-IConvertible results such as Byte(), and the next person to copy one will pick whichever they see first. The 3.4.2 test additionally duplicates KnotenDoppelklick and its recursive Alle enumerator, which ArbeitspapierTests also has.

The helper belongs on the database object itself. Every copy only wraps db.Wert, and db is the SqlServerStandIn instance each test class receives in its constructor, so a generic Wert(Of T) overload next to the untyped Wert is the natural home and needs no new type or base class. I considered a shared module of extension methods or a common test base class, but a base class would tangle with how the fixtures are injected, and an extension adds a file for what is one method on a class we own. For the body I take the ArbeitspapierTests variant, since it is the more careful one: it skips conversion when T is Object (so an UPDATE run through Wert(Of Object) just returns whatever came back) and it does not push non-IConvertible values like a varbinary's Byte() through ChangeType, only casts them.

Edge cases to keep in mind: a query with no row or a NULL result must still yield Nothing, which for Integer means 0. The 3.4.2 assertions lean on that directly — Assert.NotEqual(0, ap) after a MAX(ID) that may be NULL — and ArbeitspapierTests' NeueArbeitshilfe polls until the value rises above 0. A SQL bit column should come back as Boolean via conversion for the STD_S1 check, and an int Ausgewertet compared against an Integer paper ID. SCOPE_IDENTITY() returns a decimal, so Wert(Of Integer) in Mandantenpapier relies on the IConvertible path converting it. Overload resolution between Wert(sql, p) and Wert(Of T)(sql, p) should be unambiguous because the typed calls always supply the type argument explicitly, and inside the generic one the untyped call passes the array straight through as the ParamArray.

For the tree routine, the 3.4.2 test will call ArbeitspapierTests.KnotenDoppelklick instead of its own copy. That means the version in ArbeitspapierTests has to be Shared and visible outside its class; I still need to look at how it is declared there and adjust it, and make sure it still relies on the same Feld and Warten helpers and the same leaf-node match on the name suffix.

Beyond that, every call site in the three test classes switches from Sql(Of T) to db.Wert(Of T) with identical SQL and parameters, and the three private Sql functions go away. I should search the rest of the test project for any other class with its own Sql helper and move it over as well, and check that BindingFlags imports left behind in the 3.4.2 file do not turn into unused-import warnings that matter.

No new test is needed for a refactor of test helpers; the existing tests are the check. They should pin down that the 3.4.2 flow still finds its paper IDs, reads the Boolean strategy flag and the Ausgewertet link correctly, that ArbeitspapierTests still reads Byte() contents and inserted identities, and that StrategiePapiereTests still gets strings and counts back unchanged.